When comments merging requires locked files, the packages list turns away any act that was locked with the editor's "Zablokuj" command, or signed, unless its mark is also frozen or signed. Reviewers' copies of an act the editor locked therefore cannot be merged. An act that is locked or signed in the act itself should count as locked too, so that the usual review flow can finish. The warning for packages that really are unlocked should stay as it is.

Today the add routine builds a ZipxCommentsMergeFileInfo for each new path. When FilesMustBeLocked is set, it refuses the file unless file.ZipxConf.Mark.IsLocked is true. That flag only covers the mark, which is frozen or signed. An act locked in the editor (the zablokowany setting in akt.xml) or signed in the act never passes, so reviewers' copies of a locked act are rejected.

The package controller probably already knows this state through IsBlocked. So I will open the package once more with ZipxFileController.Open and read IsBlocked, and not parse akt.xml here myself. A file is refused only when both the mark check and this act check fail. Because of the && chain, the extra open happens only for files whose mark is not locked. If Open returns null, I treat the file as not blocked, so it is still refused.

Each open gets its own temp folder under Path.GetTempPath()/Legislator with a fresh id. The other places that open merge packages get the same dir argument, probably so two opens of one file do not collide over an extraction folder. This file needs new usings for System.IO and Solmeren.Zipx, and the class summary should name both kinds of lock. A test should lock an act in the editor, copy it as reviewers' files, and check that they are accepted and merged without the refusal message. It should also check that an unlocked package is still refused.